The world-screen code reads global integer values by bare list positions, such as `g_lis_GV_I[25]`, `[0]`, `[18]` and `[33]`, when it posts rankings and ad results and when it decides whether to send device info. Nobody can tell from the call which value is the server user id, money, the daily score total or the selected car. Some places use a casted enum for the same slot and others use a bare number. Every use should name the value it reads, in one consistent form, so mistakes are easy to spot. Behaviour must not change.

In this partial class of `iGUICode_World`, several server calls take their arguments straight from `XML_DB.g_lis_GV_I` by literal index. The ad-watched post passes `[25]` as the user id and `[0]` as money to `PostOtherT3`. `Rank_Post_Race` passes `[25]`, `[18]` and `[33]` to `PostScoreT3`, then `[25]` and `[18]` to `PostIndiv`. The device-file post runs only when `[25]` is greater than 0. The same slots show up across the class in the region check, the money update, the game-init form, and in code that reads the selected car as `(int)XML_DB.E_GV.CAR_SEL`. The trouble is readability and consistency. Nothing in `[18]` says "daily score total", and one slot can be written two different ways.

I'm replacing these literals with named integer constants: CHECK_SERVER_UDID for 25, MONEY for 0, GAME_DAILY_SCORE_TOTAL for 18 and CAR_SEL for 33. They are plain ints, so they index the list without a cast. That's why I prefer them to extending the cast-heavy enum style that the car-detail code already uses. It also lets me drop the `(int)XML_DB.E_GV.CAR_SEL` casts elsewhere, so each slot has a single name. I only name slots I'm confident about. Indices 23, 29, 30, 31 and 50 stay as literals for now rather than getting guessed names, and the `g_lis_BaseValue_S` string indices get their own names separately.

The main risk is a constant whose value differs from the literal it replaces. That would quietly send the wrong field to the server or flip the `> 0` gate on `Post_DeviceFileUDID`. I need to confirm that CHECK_SERVER_UDID is 25, MONEY is 0, GAME_DAILY_SCORE_TOTAL is 18 and CAR_SEL is 33. CAR_SEL must also match whatever `E_GV.CAR_SEL` resolved to, because those call sites now share it. Everything else in these calls must stay exactly as it is: argument order, the `(int)` cast in the `> 0` check, the `button41.enabled` early exit, and the `Rank_Sel_Kind(13 + 2 * (nMode - 1))` arithmetic. The same applies in the other files: the `>= 10` region condition, the order of values concatenated for the game-init checksum, and the money update that adds `[49]` into the daily total.

For testing, the useful check is that every affected request carries the same values in the same fields and order as before, for a fixed set of global values. That covers the ad post, both race posts, game init and the device-file post. A small check that each named constant equals its former literal would catch a wrong mapping early. The whole project should also be searched for any remaining `E_GV.CAR_SEL` uses, so the class no longer mixes the two styles.